RegionAnalyzer.GetRegions hands back Region objects that point into a native array, and that array is freed before the method returns. Reading any returned region therefore touches freed memory. Returned regions need to stay valid for as long as the analyzer itself is alive.

GetRegions currently builds a Region wrapper for each entry of the native array, in a loop that runs while index is below count. It then calls Module1.NativeDeleteArray on that array and returns the wrappers. Because each wrapper points into that array, callers get dangling pointers. The doc comment even says the array is freed before the regions are returned. Copying the data into managed memory would mean reworking Region, which probably assumes a native pointer. So the simpler fix is to keep each array alive and tie its lifetime to the analyzer.

I'll record each array pointer as an IntPtr in a list on the instance. In the release path, after NativeDelete runs and handle is nulled, I'll free every recorded array and clear the list, so a second release doesn't free them twice. Repeated calls to GetRegions will keep allocating arrays until then. That trade-off is acceptable here, and I'll update the doc comment to match. A test should call GetRegions, read the regions afterwards, and then dispose the analyzer twice without a fault.